Updating asset-based text elements in the artwork producer engine is fragile. An element with no stored text value makes the update throw. Option-value lookup settings from one element carry over to the next element. When the facet web-service call returns a non-null result, processing still carries on with the service response. Matching asset ids against the facet list is done on substrings, so an id like 12 counts as present when only 123 is in the list. Each element should be handled on its own data, and ids should match whole values only.

When the loop reads the previous value for the change entry, it calls SelectSingleNode for the TEXTELEMENTVALUE/TEXTELEMENTACTUALVALUE path and takes InnerXml straight away. The comment says the element must already have a value node. A new element that has never had a value gets null back, and the read throws. I want sPrevValue to be null in that case. I'll do the same null check already used elsewhere in this loop: test the node and take InnerXml only when it exists. I could restructure the lookup, but matching the file's existing style keeps this change small. I still need to check how a null PREVIOUSVALUE is written into the change entry.

sOptionValueRelationName, sOptionValueRelatedObjectName and sOptionValueColumnName are set only when the tag configuration contains the matching OPTIONVALUEINFO node. They are never cleared. The comment states this openly: a value from an earlier element stays in place. So an element with no option-value configuration quietly uses the previous element's relationship and column. The fix is to set all three to null just before the conditional reads, so that each element starts clean. Whatever reads these variables later probably already copes with null, because the first element in a run starts that way. I still want to confirm that.

For the web-service path, GetFacetDataForWSCall returns sRetVal and fills sWSCallParam by ref. The code then goes on to add the format type, call the service and parse ASSETIDLIST into SeperatedFacets and sFinalAssetOrder. It does this whatever sRetVal holds. A non-null sRetVal most likely means the parameter data could not be built, so the call and the parsing should not happen. I'll wrap that block in a check for sRetVal being null. That leaves SeperatedFacets and sFinalAssetOrder as they were before the block. I should check that their earlier values are what the later steps expect on that path, and that a non-null sRetVal is reported the way the caller expects.

The id matching is the subtle part. The existing-asset loop tests SeperatedFacets.Contains(id), and that is a substring test on a comma-separated string. Id 12 is taken as present in "123,45". The asset is then not disassociated, and the removal step that follows finds no "12," in "123,45" to remove. To match whole ids, I'll wrap both the list and the id in commas before calling Contains. Splitting into a set would also work. But the removal step edits the string in place and later code uses the remaining string, so string work with comma delimiters keeps the two steps consistent. For removal, I'll put a comma in front of the list, replace ",id," with a single comma, and then drop the leading character. This no longer cuts "2," out of "12,".

Edge cases: an empty list becomes "," before trimming and comes back as empty. An id at the very start is now matched because of the added leading comma. A last id with no trailing comma still passes the Contains test, because the test wraps the list in commas. The replace, however, finds no ",id," and leaves that id in place. The comment beside the removal describes exactly this. I'm keeping my change to the substring problem here.

Tests should cover these cases. First, an element with no TEXTELEMENTVALUE node goes through without throwing, and sPrevValue is null. Second, two consecutive elements where only the first has OPTIONVALUEINFO: the second must see nulls. Third, a non-null sRetVal skips the service call. Fourth, existing ids 12 and 123 against a facet list "123,": 12 is disassociated, 123 is kept, and 123 is removed from the list.